The nested enumerator that walks an arguments object's own members is hard to read and maintain. Its class is called ayg, and its fields and helper carry names like qju, qjv, qjx, qjy, qjz, qka and qkb that say nothing about their role. The doc comments already describe the state machine, the shared slots and the trailing property enumerator, but the code they describe cannot be followed without mapping each name by hand. The class and its members should get descriptive names across both partial halves, with behaviour left exactly as it is, so that the enumeration logic can be reviewed and changed with confidence.

The class today is a hand-written iterator over an arguments object. qju holds the state: per its comment, 0 before the first move, 1 to 3 after a yield, -1 or -3 while moving, and -2 at the end. qjv is the current pair and qjx the arguments object. qjy is the invariant NumberFormatInfo used to turn slot indices into strings, qjz is the running uint index, and qka is the enumerator over the ordinary properties. qkb sets the state to -2 and disposes that enumerator. Dispose calls qkb, and GetEnumerator returns this only while the state is 0; otherwise it builds a new instance over the same arguments. None of these names carries meaning, so every reader has to rebuild the mapping.

I want a pure rename. ayg becomes OwnMembersEnumerator. The fields become _state, _current, _arguments, _numberFormat, _index and _propertiesEnumerator, and qkb becomes End. I will not restructure the code as a yield-based iterator, even though the state machine invites it. That would change disposal and reuse behaviour, and it would mix a behaviour change into a change meant only to clarify. The class is partial, so the MoveNext half has to be renamed in step, or it stops compiling. Its comments mention qjr and qjs, which look like the old names of sharedLength and args, so I will reword them to use those names.

Any other reference to ayg, probably wherever the arguments object hands out this enumerator, still needs a look and an update. Tests should pin down the behaviour that must not move: the order of shared slots, then remaining slots, then properties; Undefined for a null shared member; index keys in invariant format; and disposal mid-enumeration setting the end state and releasing the properties enumerator.